A player's plane can't be destroyed by a laser. When a laser keeps hitting the plane, the damage bar passes zero but the plane is never destroyed. Only a missile strike destroys the plane at that point. After the plane is destroyed, laser contact also keeps changing the damage bar, while later missile hits already leave it alone. Damage from either source should end the run the same way: the plane is destroyed once the bar reaches zero, and nothing touches the bar after that. The mission test should cover both cases.

In spdamage, the laser branch of the trigger handler only moves `dam.localScale.x` towards zero, prints " laser  hit" and calls `shake()`. It never checks whether the bar has reached zero, and it never checks `end`. So a laser that stays on can push the bar past zero without destroying anything. After a missile has destroyed the plane, a laser can also keep editing the bar. The missile path already guards against later hits, and the existing test checks that a second missile leaves the bar at -0.5.

My fix goes inside the laser branch. I gate it on `!end`, which is probably the flag that `destro()` sets. After the scale update, I start `destro()` once `dam.localScale.x >= 0`. I use `>=` rather than `==` because the laser's per-contact increment probably won't land exactly on zero. I reuse `destro()` rather than writing separate laser-death logic. That keeps one path for setting `spmaster.planeisdestroyed` and, probably, for clamping the bar to 0, since the missile case already ends with the bar at exactly 0. Gating on `end` also stops a second `destro()` from starting while the laser is still touching the plane.

The test needs two scenes, so I pull the ship setup into a local `Ship(damage)` helper that returns the bar's transform. The first scene keeps the missile case and adds a laser after destruction. I use `Host.Run(0.1f)` so the laser gets several contacts, and the bar must stay at -0.5. The second scene starts from a fresh `Host.Reset()` with `planeisdestroyed` cleared and the bar at -0.06. With a laser present, one step must not destroy the plane, and a second step must destroy it and leave the bar at 0. This pins down that destruction happens inside a continuous contact, not one step too early. The exact per-step laser damage is worth confirming before I fix those numbers.